Across the PDF writing classes, one unclear member name is used for at least four unrelated jobs. It reads an object's number for an indirect reference. It gives the document's current save pass for the "already saved?" check. It records an object's byte length in the cross-reference data. It writes a raw content stream. Which job a call does can only be told from its arguments, so the save code in the names dictionary and its neighbours is hard to read and easy to get wrong. Each job should have its own descriptive name, and the PDF output must stay byte-for-byte the same.

Today `PDFNamesDictionary` writes its destinations name tree, its JavaScript and embedded-files entries, and the dictionary itself by calling `pdf4net_symbol00001` in three different forms. On a `PDFBaseObject` with no arguments, it returns the number that goes in front of "0 R". On a `PDFDocument` with no arguments, it returns the value passed to `IsSaved`. On a `PDFDocument` with an ID and a length, it records how many bytes an object took. The JavaScript block uses a fourth form on the document that takes a content stream, the output stream and `pdfObjCnt`. These are four different jobs under one name, and only overload resolution tells them apart.

That is the real problem. A reader of `SaveObject` cannot tell that `IsSaved(doc.pdf4net_symbol00001())` and `doc.pdf4net_symbol00001(Me.objectID, saveEndOffset - saveStartOffset)` do unrelated things. If someone passes the wrong argument shape, the compiler may quietly pick a different overload. So I am giving each job its own name: `ObjectNumber` for the reference number, `GetSaveSessionID()` for the save-pass value, `UpdateCrossRefList(id, length)` for the length bookkeeping, and `SaveStream(source, output, count)` for stream output.

I could add well-named wrappers that forward to the old member and leave the old name in place. That would keep four meanings under one name and add a layer on top. I could also rename only in this file. But the same calls appear in the JavaScript block and collection, the encryption dictionary and the file specification class. Leaving some files on the old name would keep the confusion alive wherever those callers remain. The renames belong on the declarations in `PDFBaseObject` and `PDFDocument`, and I will update every caller in one pass. Callers in files I have not opened still need a look; the compiler will probably point to them.

Behaviour must not move at all. The format strings, the `vbLf` handling, the line-break rule after every second destination entry (`i Mod 2 = 0 AndAlso i <> 0`), and the order of child saves before the dictionary all stay untouched. So does the way `saveStartOffset` and `saveEndOffset` bracket `WriteObjectToStream`. In `WriteDestinations` the length is still reported under `destinationsReference`; in `SaveObject` it is still reported under `Me.objectID`. I am keeping the `DirectCast(..., PDFBaseObject)` calls. A derived type such as the attachments collection or a destination may declare its own member under one of these names, and the cast makes sure the base object number is read. Whether any subclass still shadows the new name needs checking.

Some things are out of scope. Comments in `SaveObject` still mention the old call by name, so they will read oddly after the rename and should be reworded to describe the save-session check. The `Global.pdf4net_symbol00001...` qualified call in the JavaScript collection refers to a different thing that happens to share that name. It is not one of these four members, so I am leaving it alone.

A test should save a document that has named destinations, several JavaScript blocks and an attachment. It should compare the output with a file produced before the rename and expect them to match byte for byte. It should also check that every "N 0 R" in the Names dictionary points to an object that really exists. It should confirm that saving twice in one pass writes the dictionary only once, which is the `IsSaved` path. Finally, it should check that the cross-reference data holds the right lengths for both the name tree and the dictionary.